The interchange forms still import an old project namespace and several Civil 3D and AutoCAD namespaces they do not need. With the shared picks and form state now kept in one place under the TrumphetInterchange project, this file should compile cleanly against that layout without stale or unused references.

This file imports TorviTorAutoCreateInterchange003. That is probably where the shared state the forms read used to live. That state now sits in the static Inputs class in the TrumphetInterchange namespace, and InterchangeCommands fills the roads and surface in it before showing a form. If this file lives in the same namespace, it reaches Inputs directly. The old import then either points at nothing or keeps a second source of the same names alive, which is confusing. I'm dropping it rather than aliasing it.

The static import of Autodesk.Civil.Constants, Autodesk.Aec.Geometry and Autodesk.AutoCAD.LayerManager look unused, so I'm removing them too. Before that, I still need to check that no code uses a Constants member unqualified, because the static import would hide that and its removal would break the build. Other files that import the old namespace need the same look. The test is that the project builds and that both commands open their forms with the roads and surface already picked.